The rebirth confirm screen throws a null reference when no skill animation is available for the selected skill slot. In that case it should skip the particle tinting and the animation start instead of crashing, so the rest of the setup, such as resetting the skill roulette position, still runs.

Right now the code picks `curAnim` from an array, using `SixSelect[SkillIndex - 1]` in the branch I can see. It then calls `curAnim.gameObject.GetComponentsInChildren<ParticleSystem>(true)`, tints the last two particle systems when there are more than two, and calls `curAnim.Enabled(0)`. If the selected slot holds no animation, `curAnim` is null and the first dereference throws. Everything after that is skipped, including `SkillRoulette.transform.localPosition = Vector2.zero`.

I'll wrap both the tinting and `Enabled(0)` in a single `curAnim != null` check. That way a missing animation simply shows nothing, and the rest of the method carries on. The existing rule stays as it is: tint only when there are more than two particle systems, and then only the last two. I'm not adding a bounds check on `SkillIndex`. Whether the index can go out of range, and why a slot can be empty, probably needs a look at how these arrays are filled. A test should set up an empty slot and check that there is no exception and that the roulette position still resets to zero.